Triggering an onboarding sequence by id today only records that the id was triggered and returns true. It never puts the sequence's first step on screen, and a second trigger while a step is already showing still succeeds. The wanted behaviour is that a trigger shows the sequence's first step, and that a trigger made while another step is showing is refused. Without this, one sequence can cut into another.

Right now TryTriggerSequenceById returns false when OnboardingDisabled is set, and also when canRepeat is false and the id is already in TriggeredSequences. In every other case it adds the id and returns true, but it never sets Current, so CurrentSequence stays null after a trigger. It also ignores whatever is currently showing. To fix this, the state needs a map from each id to the first step of its sequence, which I'll call SequencesById. A successful trigger then sets Current from that map, and the guard also refuses when Current is set. I'm gating on Current rather than adding a separate "running" flag because CurrentSequence is already null between sequences, so it tells us whether a sequence is running. An id with no map entry still records and returns true. How the map gets filled, probably from the data tuples, still needs a look.

The existing test skips onboarding and then triggers E40UnrestTribe. I'll extend it to check that CurrentSequence is then the step_camera instance. Next, it should check that triggering the same id again while step_camera is showing returns false. That proves it is the running-sequence check refusing, since canRepeat defaults to true and the repeat check doesn't apply. The existing check that disabling tutorials blocks any trigger stays as it is, and the test name should describe all three behaviours.